Value types like JobModel and Sheet compare equal when copied, but copies get different hash codes whenever they hold lists. Equal objects need equal hashes, so these types can be used reliably as dictionary keys or set members, and tests can check copies.

Right now GetHashCode XORs JobId's hash and then, for each non-null list member, UniqueDeliversetSettings, UniquePdlPageSettings and Deliversets, the list object's own GetHashCode. That hash is identity-based, so a copy built through the copy constructor, with new but element-equal lists, hashes differently even though equality compares elements. That breaks the hash contract. The simplest fix that keeps equal-implies-equal-hash is to hash only each list's Count. I could fold in the element hashes, but that means walking nested lists on every hash and relying on every element type's hash being correct. Count is cheap and enough for correctness. Collisions go up, but that only costs speed.

The same pattern appears in the other generated types, such as PdlPageIds, PdlPagesList and the Sheet's UnusedPdlPageIds, so they need the same change and the comment here should be updated. A test should copy a fully populated Sheet and JobModel and assert equality with equal hashes. It should then mutate a nested element and assert the objects are no longer equal while the original stays untouched.